Callers such as the grid's field-layout designer cannot use our ListBoxItem as they need to. They cannot create an item with its content in one step, and they cannot ask which ListBox holds an item. There is also no spot to hang an owner's key on an item, and no public way to refresh its visual states.

Today ListBoxItem has only a parameterless constructor that sets DefaultStyleKey. It keeps its owning selector in a private field and exposes nothing about where it lives. The designer's drag feedback wants to clone a dragged item with `new ListBoxItem(item.Content)`, and its drop handler checks `item.ListBox == this.listBoxFieldsArea` to tell a field from the fields list apart from one already placed in an area. So I add a content constructor that chains to the default one, so the style key is still set. I also add a ListBox property that returns the selector cast to ListBox, and falls back to Parent as ListBox when the selector is not a ListBox, because an item placed directly in a panel may not have been attached through the selector path.

I add a plain auto-property Key for owners to tag items. I also add a public UpdateVisualStates that delegates to the existing SynchronizeForegrounds, because owners should not reach into protected internals. When neither the selector nor Parent is a ListBox, the ListBox property returns null, and the drop comparison treats that as "not from the fields list". Tests should pin down that the content constructor keeps the default style, and that ListBox resolves through both the selector and the Parent routes.